The history panel's undo, redo and "jump to step" actions do nothing to the open image document. The panel forwards these calls to the shared history commands, but nothing behind those commands actually moves the document through its history, so clicking a step or pressing undo/redo leaves the image unchanged. These actions should restore the current document to the chosen history state, using that document's own history and its cancellation. This matters because users rely on the history panel to recover earlier states of their work, and right now it only looks like it does something.

Today HistoryStepsModel subscribes to history events and, in its setup, fetches the shared HistoryCommandManager from the ICommonCommandMediatorContainer once, keeping that instance for later undo/redo calls. The model forwards calls into those commands, but as far as this file goes, Undo, Redo and HistoryStep have no ActionExecute attached here, and the model has no idea which document is open. That is the gap: the commands fire, but nothing tells the current document's history service to move.

My plan is for the model to track the current document by subscribing to NewDocumentCreated on the event aggregator. I'll use the UI thread and keep the subscription alive, and cast the payload to ISydalinImageDocument. Then I'll set the three ActionExecute delegates. Undo calls HistoryService.UndoAsync, Redo calls RedoAsync, and HistoryStep calls ToStepAsync with the step guid. Each call passes the document, a SydalinDeserializeSpecific and the document's CancellationToken, and is fired through DontAwaitLogError so the synchronous delegate doesn't block and failures get logged. I'll resolve the deserialize-specific from IOContainer on each call, not cache it, so I don't take on assumptions about its lifetime. I'm wiring this here, not in the command manager, because this model already owns the command instance and sits next to the history events.

There are edge cases. If a command fires before any document is created, _document is null and the delegate throws, so I should check whether the commands can be enabled in that state. The cast assumes every NewDocumentCreated payload is an ISydalinImageDocument. Because the delegates are assigned on a shared instance, a second HistoryStepsModel would overwrite them. A test should confirm that after NewDocumentCreated, executing Undo, Redo and HistoryStep calls the matching history service method with that document and its token, and that a later document replaces the earlier one.